The music controller no longer builds. The game now has a `Game.Time` namespace, and this class sits in namespace `Game`. Because of that, every bare `Time.time` in it stops meaning Unity's clock. The track-pause scheduling, the silent intervals and the Evolve cooldown should all keep reading Unity's frame time exactly as before. Two `using` directives near the top may also point at namespaces this file no longer needs. Those should be tidied so the file compiles cleanly alongside the other files touched by the same rename.

The music controller reads Unity's clock through bare `Time.time` in several places:
- the Update branch that decides when to call `ChooseRandomTrack`
- the calculation of the next check time, where SoloLayer uses `Random.Range(0, PauseBetweenTracks)` and other mixes use `PauseBetweenTracks / 3f` to `PauseBetweenTracks`
- the replay-last-track path
- the two silent-mix branches
- `Evolve`, with its `cantEvolveBefore` cooldown of `Time.time + 600`

The class is declared in namespace `Game`, and a `Game.Time` namespace now exists. C# name lookup checks members of the enclosing namespace before using directives, so `Time` binds to that namespace and `.time` fails to compile.

Other files in this rename fix it with an alias inside the namespace block, `using Time = UnityEngine.Time;`. That works for them because they live in deeper namespaces such as `Game.Score` or `Game.Hud`. There, the alias in the inner declaration is consulted before lookup climbs to `Game` and finds `Game.Time`. Here the class sits directly in `Game`, so `Game.Time` is a member of the very namespace being searched. As I read the lookup rules, that member is found before a using alias in the same declaration. An alias would therefore probably not help, and I'll write `UnityEngine.Time.time` at each site instead. That form is unambiguous and matches the file's existing habit of spelling out `UnityEngine.Random.Range` even though `Random` is already aliased.

I also want to drop `using Data.Runtime;` and `using Game.State;`. Nothing in the parts of the file I'm editing relies on them, and they are probably unused or point at namespaces that have moved. Before removing them I'll still scan the whole file for any type that comes from either namespace. Names like `Debug`, `Random` and the FMOD types are covered by other directives or by the alias.

Behaviour must not change. Every pause range, the 600-second Evolve cooldown and the immediate re-check after replaying the last track stay numerically the same; only the qualified name of the clock changes. Testing is mainly a compile check of this file and the others touched by the rename. A play-mode test could then confirm two things. First, that `Evolve` called twice within the cooldown only changes the mix once. Second, that after a silent choice the next track check is scheduled no earlier than the current Unity time.